Several small methods in UI compute a value into a throwaway local just to return it on the next line. One loop setup also zeroes drop_flag_count twice. This clutter makes simple helpers harder to read. I want them tidied with no change in behaviour.

In the colour helper, the result of clear_num < compare_border ? 0 : color-1 is stored in ret_int and then returned. GetClearNumColor does the same with its nested conditional on target_color and color==-1. The loop setup declares drop_flag_count = 0 and then assigns 0 to it again before the pannel_x loop. None of these temporaries or the second assignment does anything. I will return the conditional expressions directly and drop the extra assignment. I will keep each expression exactly as it is, including the color-1 branch and the -1 fallback, so the results cannot change. I will also leave the explanatory comment above the threshold check in place.

Sibling classes like GameMain, Girl, ClickCheck and MenuBase have the same pattern, so I am tidying those in the same pass. No new tests should be needed. Any existing checks on the colour and clear-count helpers should still pass unchanged, including the below-threshold case, the matching-colour case and the -1 case.